The EvraNo export code needs to build again against the shared exporter factory and the event-duration enum, both of which now use shorter member names. Timestamp export and the duration-based event export should keep working exactly as they do today.

This export code gets its timestamp exporter from TimeStampExporterFactory.CreateTimeStampExporter(settings, timestampProviders). The result is awaited through ExportAsync(writer) inside a try block. Elsewhere it switches on settings.ExportDuration, with a case for enExportEventDuration.StartDuration. Under that case it computes each duration as To minus From, so 100 to 250 gives start 100 with duration 150. Both names have been shortened in the shared code, to Create and to Duration, and this file no longer compiles against them. Adding aliases or keeping the old names in the shared code would only postpone the rename, so I update the two call sites directly.

The call's arguments and the duration arithmetic stay untouched, so behaviour should not change. Other switches on enExportEventDuration, or other callers of the factory, probably need the same update and still need a look. A test should pin the timestamp export result and confirm that the Duration case still writes start 100 with duration 150 for an event from 100 to 250.